When several sessions ask for new user IDs at once, the generator's per-database cache of reserved IDs can be read and refilled by many threads together. This can hand out duplicate IDs or corrupt the queue. Concurrent callers must always get distinct IDs.

Right now `Next(gameDatabaseId)` fetches the cache with `GetIdCache`. If the cache is null or empty it refills it through `GenerateIdCache` with `defaultCacheCount`, then dequeues one value and packs the database id into the top 6 bits. None of this is guarded. The singleton's `lockObject` only protects creation of the instance. Two threads can see an empty cache and both generate a batch, or both call `Dequeue` on the same non-thread-safe queue. Either case can give duplicates or an exception. I'll wrap the whole check, refill and dequeue in `lock (lockObject)` so that each step happens as one unit. A concurrent queue alone would not cover the refill race. Holding the lock while refilling from the database is slower but probably rare.

The serial code generator has the same issue in its 100-try loop, so it gets the same lock. The stale comment saying that only creation is locked goes away. A test should run 8 parallel tasks against each generator and assert that every returned value is distinct.